Packages only show up in the response when they carry report-flag data. A package with no report flags is silently left out of the returned package list. Every package should be returned whether or not it has report flags, so callers see the complete set.

In five places, the code builds a `package`, fills `package.ReportFlags` inside a loop, and then adds the package to `response.Packages` (or `responsePackages` in the last method). The add call sits inside the same enclosing block as the report-flag loop, which is probably a guard on whether report-flag data exists. When that block is skipped, the package is built but never appended, so it disappears from the output. The cause is where the add sits, not how the package is built.

The fix is to move each add call one level out, just after the closing brace of that block. The package then gets appended whether or not the flags block runs. I could instead add an else branch that also appends, but that would duplicate the call in every method. The same mistake appears in all five methods, so all five need the same move. I still need to check that no outer loop now adds a package twice. A test should cover a package with no report-flag data and confirm it is still returned with an empty `ReportFlags`. A second test should confirm that a flagged package is added exactly once.